When an external global values file sets a float variable to a whole number such as "3", the value is parsed as an integer and passed to the int setter, which gets the wrong type of argument. The float variable should take the value correctly.

The reader tries int.TryParse before float.TryParse, so any whole-number text lands in intValues even if the target field is a float. In the loop that applies integer values, I look up the static field and call setIntMethod via reflection on whatever object the field holds. For a ModifyableFloat field, this hands an int to the int setter, which expects a different type. I could reorder the parsing, but parsing alone can't tell which type the field wants. Checking the field's type would mean keeping per-type parsing rules in step with the fields.

It is simpler to keep the parse order and fix the int-applying loop. When fieldInfo.GetValue(null) is a ModifyableFloat, I call its SetBaseValue with the int, which probably widens to float. Otherwise I keep the reflective int setter call as it is. The fallback for missing fields with its warning stays unchanged, and I update the comment above the parse. A test should load a file with a whole-number value for a float field and check that the field's base value equals that number, and check that an int field still gets set as before.